The book's page code now calls the helpers for a torn-edge backdrop and an outlined button without passing the outline width or the enabled flag. Those call sites should compile. The usual values, a one-pixel edge and a clickable button, should apply when a caller says nothing.

Right now `Torn(RectTransform, Color, Color, float width)` and `OutlineButton(Transform, string, Action, bool enabled)` both require every argument. The calls in the other page files of `RavenBook` probably leave those off, so they would fail to build. In the same pass, `SheetHook` elsewhere gets an optional `fill`. The smallest fix that keeps every existing caller working is to give `width` a default of 1f and `enabled` a default of true. Adding overloads would double the surface for no gain, and rewriting every call site to pass the values explicitly would be more churn.

Callers that pass a width or `false` today keep exactly their current behaviour. I still want to check that no call site puts a positional argument in a spot where it could bind differently. A quick test should confirm two things: `Torn` called without a width draws a one-unit outline, and `OutlineButton` called without the flag comes out clickable.